Some identifiers are misspelled. The remaining-trial-time property on the extension app info is called `RemainTraialTime`, and the port property key is `poort`. These typos spread to every caller and test, and they make the code harder to search and read. I want them spelled correctly everywhere, with the trial-day wording and port handling working exactly as before.

`GetInstallAppState`, in its case 2 branch, reads `devAppInfo.RemainTraialTime`. It uses that value to choose between the trial-days wording (13600012) and the trial-ended wording (13600013). The property itself is an int on `ExtensionAppInfo` and holds minutes. I'll rename it to `RemainTrialTime` and update both reads in this branch. The condition and the rounding stay as they are.

I prefer a plain rename over keeping the old name as an obsolete alias. An alias would leave the typo in the public surface, and the compiler will point to every remaining use.

One thing still needs a look: whether anything fills this property by its name, such as a serializer, a data binder or a reflection-based mapper. If so, that mapping has to follow the rename too.

The port key `Prop.poort` gets the same treatment and becomes `Prop.port`. Its definition and non-test users probably live elsewhere and need updating as well.

The tests only need to follow the new names. They should still show that 4321 minutes displays as "Trial: 4 days left". The rounded-up-days theory should keep passing unchanged, and the port before/after diff test should keep working under the corrected key.